The shopping list view loses or misstates data in three places. After the node settings regroup the tree by department, the root's total price no longer matches the sum of the items. Product notes typed into an item's Notes dialog get overwritten when the user moves between items, because the Product Info pane still holds the old notes. Renaming a product in the Product Info pane does not carry through to that product's items in the list. The list's total, the product's notes and its name should stay right whatever the user clicks next.

All three symptoms show up in the main form's tree and the Product Info pane beside it. When I regroup through TreeList_ColumnNodeSettings, the nodes are rebuilt, and the root's tlcTotalPriceColumn probably gets recomputed from the new structure or not at all. That would leave a figure that no longer equals the item prices times quantities. The existing regroup test checks department names, that Milk sits under Dairy and the collapse, so nothing pins the total. I want that test's data to have a known price, so I give every ShoppingItem a PricePaid of 1.5. The two Groceries items then sum to 2 x 1.50 + 6 x 1.50 = 12.0. I check that value from the root's display text right after the rebuild and before the collapse steps.

The notes case is a stale-copy problem. FmNotes can edit both the ShoppingItemNotes and the ProductNotes. The pane probably keeps the product's notes it loaded when the node was focused. When focus leaves, it likely writes that cached text back over whatever the dialog just saved. The fix belongs in how the pane learns about the new notes, probably by refreshing from the product after the dialog commits, not by making the dialog skip product notes. The dialog is where the user expects to edit them. In the existing double-click test I focus Apples first, so the pane is bound to the product being edited. I set ProductNotes as well as the item notes, then move focus Milk, Apples, Milk with a Pump after each step. That gives the pane several chances to save. Product 3 must still read "from the farm" afterwards.

Renaming runs the other way. Typing into txteProductName in mUcProductInfoMainFormPane should save when focus moves, and the item nodes show text built from brand and product name. If only the database row changes, the tree keeps "Organic / Milk" until a reload. So whatever saves the pane has to update the matching item nodes, or at least refresh them. A full list reload would also collapse the user's expansion state. A new test focuses Milk, types "Whole Milk", moves to Apples, and checks two things. Product 2 is renamed in the database. Exactly one SHOPPINGITEM node reads "Organic / Whole Milk".

There are edge cases to watch. The pane's save on focus change must not fire for a node that is not an item, and it must not write back when nothing was edited. Otherwise the notes fix just moves the overwrite somewhere else. The total after regrouping should stay tied to the items themselves, so department and aisle groupings give the same figure.

Besides the product code for the pane and the rebuild, the tests rely on the LifeMgrDatabase helpers Field, Pump and Answer, and on Db and Nodes in this test class. These need to keep behaving as they do. The notes test asserts through the database, not the pane's text box, because what matters is that the data survives.